The CPE QoS queue dialog crashes with an invalid cast when its base station lacks strict QoS support. The dirty checks for strict QoS and TTL should work whatever kind of queue rows are present. Plain queue rows simply never count as dirty.

Right now IsStrictQosDirty and IsTtlDirty walk _queues and hard-cast each element they reach to CpeStrictQosTtlQueueViewModel before reading its dirty flag. The existing comment already admits the problem. When the base station has no strict QoS support, the rows are plain CpeQosQueueViewModel instances. The first such row makes the cast throw InvalidCastException, so anything that asks whether the dialog is dirty blows up. Plain rows carry no strict QoS or TTL state, so they can never be dirty in those respects.

I'll filter with OfType<CpeStrictQosTtlQueueViewModel>() and run Any over the result. This skips non-matching rows instead of throwing. It also returns false when no strict rows exist, which is the right answer. A safe cast with a null check would work too, but OfType is shorter and states the intent. I'll reword the comment to describe the skipping. Tests should pin down three things: a list of only plain rows returns false without throwing, a mixed list reports a dirty strict row, and a list of only strict rows behaves as before.